The cooking tutorials on level 0 and the dressing-unlock level move to their next step even when a plate turns a dish away because it already holds a main dish. Players then see instructions that don't match the plate. A refused drop should leave the tutorial on its current step.

Right now the ingredient movers run the tutorial-stepping block on any drop onto a plate, as long as the level is 0 or GameData.unlockMainDishDressing1AtLevel. That includes a drop the plate refuses. In IngredientMover, IngredientMover_2 and IngredientMover_4, a refused drop sets mealReady to false, but the tutorial check ignores that flag. I'll add mealReady to that condition rather than moving the tutorial code into each success branch. The flag already records whether the food went back, so gating on it is the smallest change. The comments that currently describe the "even if" behaviour need to be fixed too. In IngredientMover_1 and IngredientMover_3, the trash-bin branch falls through to the plate search. I'll return early there so a trashed item can't also count as a plate drop.

The tests should pin down the refused case. In the kitchen-0 test, I'll put one dish on Pm1, read stepID, then drag a second dish onto the same plate. stepID must stay unchanged and Host.Exceptions must be empty. The stove kitchens need the same check for restaurants 2 and 4.